The test world's return-to-lobby helper only handles the lobby and the login screen. When an earlier test fails inside a battle or a guild area, the next test finds the world stranded there and fails too. Every test should start from the lobby wherever the previous one stopped.

Right now ToLobby returns straight away when Scene is LOBBY. For any other scene it runs the login flow: it logs in as "tester", waits for the game server list and the login connector to disconnect, and continues from there. That flow only makes sense from the LOGIN scene. The new battle and guild tests can leave the world in BATTLE, TEMP or GUILDAREA, and from those scenes the login steps cannot work, so one failure spreads into every test that follows.

The login path assumes we start at the login screen, and I don't want to chase each scene's own back button. So for any scene that is neither LOBBY nor LOGIN, I'll clear all UI with AllUICleanup, ask CSSceneManager to change to LOBBY, and wait until the scene is LOBBY with g2_1 open. The assertion message names the scene the world is in when the wait ends. The existing lobby test should also check that the profile's year label, g2_1_1_1_5_1_Year, reads "1 year" once the lobby is up.